The test project has two copies of the same helper for finding a named child control. TestAppTests has a private Find for forms and ConfigUITests has a private Field for SystemParametersPanel. Both do the same recursive lookup by name and cast the result. Each new UI test file tends to grow its own copy with its own name, so the copies can drift apart and readers have to learn two names for one thing. There should be one shared lookup that works on any form or panel, and both test classes should use it. No test should change what it checks.

Right now TestAppTests declares a private static Find<T>(Form, string). It calls form.Controls.Find(name, true), takes element zero and casts it to T. ConfigUITests has Field<T>(SystemParametersPanel, string) with the same body, only typed on the panel. Both depend on Controls.Find with searchAllChildren set to true, so nested controls inside group boxes or tab pages are found. Both take the first match and do a hard cast. The only real differences are the name and the parameter type. Those differences exist because each class wrote the helper for its own needs.

The test project already has a static helper class, TestFiles, which tests use for shared utilities such as writing test images and running programs under Mono. I think that is the natural home for the lookup. It saves making a new base class for the tests, and xUnit test classes have no common ancestor here to put a protected method on. A base class would also tie the tests together by inheritance just to share one function. A static method called as TestFiles.Find reads plainly at each call site and needs no change to the class declarations.

To cover both callers, the parameter has to be Control, not Form or SystemParametersPanel. Form derives from Control, and the panel is probably a UserControl, so Control is the common type. The constraint where T : Control stays. TestFiles does not yet import System.Windows.Forms, so it needs that using directive. I also want a short doc comment that says it looks among the children of a form or a panel, so nobody later narrows the type again. I'll keep the name Find over Field. It matches the underlying Controls.Find and reads better when the target is a button.

The behaviour should not change. A missing name still throws IndexOutOfRangeException from [0], and a wrong type still throws InvalidCastException. I'm keeping that on purpose. Adding a friendlier "no control named X" message would be nice, but it is a separate change, and I don't want to mix it into a pure refactor. With duplicate names, the first match still wins, as it does now. The OptionsForm test sets some checkboxes before form.Show(), because the folder dialogs open only on a visible form. The lookup does not depend on visibility, so that ordering still works.

The remaining work is mechanical. Every Find< call in TestAppTests and every Field< call in ConfigUITests has to point at TestFiles.Find<, and then both private helpers go away. In TestAppTests that covers the OK-path block, which sets minHeatMapBlend, nbHeatFrames, nbStepsPerFrame, the debug checkboxes, debugFolder and okButton. It also covers the cancel-path block. In ConfigUITests it covers the Deserialize assertions and the fixation radio button and foveaSize checks. Neither test class needs a new using, because both are already in the Drararen.Tests namespace alongside TestFiles.

No new test is needed. The existing tests already cover the helper: OptionsRoundTripThroughTheDialogOkAndCancelSavesNothing, SerializedPanelIsAParametersFileAndDeserializeShowsItsValuesAgain and the panel-binding test. They should still pass with the same assertions, which shows the shared lookup finds controls nested in both a Form and a SystemParametersPanel. After that I'll build and run the test project, and grep for leftover Field< or bare Find< calls to confirm nothing still expects the removed private helpers.